In FrmItem, several control fields are only declared and never given an instance. These are the outlet grid Dgv_Out, the panel Pnl_Dgv that holds it, the OK/Cancel buttons, cmbItemoutlet and Lblitemoutlet. Code that sets a property or adds a handler on one of them before something else assigns it can hit a null reference. Each of these fields should hold a usable control as soon as the form is constructed.

Right now FrmItem declares Pnl_Dgv and cmbItemoutlet as Friend WithEvents, Dgv_Out, But_ok and But_cancel with Dim, and Lblitemoutlet as Private, all with no instance. The doc comments say Dgv_Out's and the buttons' events can only be wired with AddHandler, and that this must run once per instance. If that wiring, or any property setup, runs while a field is still Nothing, it fails with a null reference. I'll use As New in each declaration so every field has a control from construction. The same pattern looks to be going into the sibling forms FrmRoleRights, FrmDistItem, FrmOffers and FrmLoyaltyMast. A lazy-create check before each use would spread null checks through the form, so I'm not doing that. I'm keeping each field's access level and WithEvents status as they are.

One catch is that any code which later does something like Dgv_Out = New Bp_Dgv would replace the instance made at construction. Handlers added with AddHandler to the first instance would then be left behind, and a control already added to a panel would be orphaned. I still need to look for such reassignments and remove or adapt them. WithEvents fields rebind Handles clauses when reassigned, but the AddHandler-only fields don't. A test should open FrmItem, check that these fields are non-null before Load, and check that clicking OK fires its handler exactly once.